Inventarios can list physical inventories and open new ones, but nobody can record the counts of an inventory's shelves. Users need to pick an inventory, see its shelves, and capture or verify product counts for the chosen shelf. Without that, an opened inventory can never actually be counted.

The capture screen reads date columns from the inventory and its shelves. Those values can come back as DBNull or Nothing. The general helpers in clsProcGenerales already normalize nulls for other kinds of field and return a converted value. For a date, though, I don't want to force a conversion: a real date should pass through untouched. So I'm adding ValidaNulosCampoDate, which returns Object. Nulls become "" by default, or DBNull.Value when RetornarNulos is True, so that a value written back to the database stays null. Any other value comes back as it was.

Most of the work sits elsewhere. ucInventarios gets a shelf grid that fills from vw_AVI016INVAxIcT on selection change, plus Capturar and Verificar buttons. The new frmCapturarInventario hosts ucCapturarInventario. A test should pin down that a shelf is captured and then verified: a product with no quantity is refused, and a repeated product is refused.